When the web module syncs quantities, the push to the carts runs in the client process and holds up the sync until it finishes. Its result is thrown away anyway. The push should run on the server in the background, so the web module is not blocked by it.

Right now, after grouping `adjustAmounts` by `ProductId`, the code calls `WebQtyPushRPC.PushQty(Instance.PersistenceManager, groupedResult)` inline. The local `a2cRpcResult` it returns is never used. So the caller waits on API work whose outcome it ignores, and the only gain is blocking. I plan to send the call through `Instance.PersistenceManager.InvokeServerMethodAsync` with a `ServerRpcPersistenceDelegate`. I prefer this over spinning up a local task, because the work then runs where the data lives and follows the same pattern as the other server methods, such as `CreatePushRequestRPC`.

That means `PushQty` probably has to take the server-method shape `(PersistenceManager pm, params object[] args)`. It would unpack `args[0]` as the `webGuid` that is now passed along, and `args[1]` as the grouped dictionary. The order and the casts need checking. The dictionary of `a2cQtyAdjustAmount` lists must also cross the call boundary intact.

Because nothing is awaited, server-side failures no longer surface here, so `PushQty` should log them itself. `_qtySyncStart` will now only time up to the dispatch.

The `RT2_5.Models.Interfaces` using becomes dead and can go.

A test should pin down that the sync returns without waiting for the push. It should also check that the server method receives the guid and the grouped amounts in that order.